Restore states that arrive under their alternate spellings, such as COMPLETED, FAILED, RESTORE_CANCELLED or PARTIAL_COMPLETE, currently count as distinct states of their own. A restore reported as "COMPLETED" should be treated exactly like Completed everywhere: comparisons, storage, display and notifications.

Right now the restore state enum gives explicit values up through StopRequested = 7 and CompletedWithErrors = 8. The alternate spellings that follow have no initializer, so the compiler numbers them 9, 10 and so on. A restore parsed as COMPLETED therefore never equals Completed. Any check for a finished, failed or stopped restore misses it, and the raw alias name probably leaks into reports. The backup, schedule, user-type and permission enums have the same problem, and I'm fixing them together.

I'm making each alias equal its canonical member rather than normalizing strings wherever they are parsed. Parsing by name still works, and every comparison sees one value. The mapping needs care: CREATION and Created both mean Creating, RESTORE_CANCELLED means Stopped, PARTIAL_COMPLETE means CompletedWithErrors, and both FAILED and RESTORE_FAILED mean Failed. With duplicate values, ToString may return either name, so display code should not rely on which one comes back. Any integers 9 and up already persisted need checking. A test should complete a restore reported as COMPLETED and assert that it reads back as Completed.